The goal dialog for grievance requests uses the unqualified name HcmGoal for its data source buffer. Inside the Forms namespace, that name can resolve to something other than the HcmGoal table. The field, property and cursor cast should bind unambiguously to the table type.

Today the form declares a backing field _HcmGoal and a property HcmGoal, both typed with the bare name HcmGoal. The getter returns new HcmGoal() when the "HcmGoal" data source is missing, and otherwise casts dataSource.cursor() with "as HcmGoal". The class lives in Dynamics.AX.Application.Forms, where a form class probably shares the HcmGoal name. If so, the bare name binds to that form and not to the table, and both the construction and the cast are wrong.

I am writing out global::Dynamics.AX.Application.HcmGoal at each type position: the field, the property type, the fallback construction and the cast. I prefer this to a using alias because it matches how sibling forms already spell MELRATORDiscussionGrievanceRequest and other records. Several other forms use HcmGoal the same way, so they need the same qualification. A build check should confirm that the property returns the table buffer, including the empty buffer returned when the data source is absent.